Asking the card gRPC client wrapper to synchronise a person's card transactions does nothing useful today. It throws NotImplementedException. It should forward the request for that person to the card service and return the service's result, so card transactions can actually be synced.

Right now SincronizarTransaccionesTarjeta is a plain, non-async method that throws NotImplementedException. Its own comment points out the consequence: callers hit the exception at the moment they call, not when they await. I want it to work like its neighbours in this wrapper. Those build a request from the personaId, await the generated gRPC client call on _tarjeta, and return respuesta.Resultado. So I'll make it async, build a SincronizarTransaccionesTarjetaRequest with PersonaId set to personaId.ToString(), await SincronizarTransaccionesTarjetaAsync, and return Resultado. Once it's implemented, the comment about the exception is obsolete.

I'm assuming the proto already defines this request and RPC. That still needs a look, and if it's missing the proto has to gain it before this compiles. Being async, any RpcException from the call will now surface when the task is awaited. A test with a mocked client should check two things. The request must carry the Guid as a string, and the returned bool must match Resultado for both true and false.